The test scenes start in a state the real game never shows. On the bus selection screen all five trucks are active at once, and the level-complete screen has its three stars visible before any result is known. Tests therefore cannot check which bus is shown or when stars appear.

The menu scene builder calls Fill with "Trucks" set to 5, which probably leaves every truck object active. The level-complete builder already hides RateMeBoard, Btn_Ok and Btn_Close but leaves Star1, Star2 and Star3 showing. Game code that switches the selected bus, or reveals stars for the player's result, probably assumes only the current bus is visible and the stars begin hidden. Assertions about that would pass or fail for the wrong reason.

I will keep Fill generic, since it also builds the 12 Levels, and fix this locally. After the menu is filled I deactivate trucks at indices 1 to 4, so index 0 stays the one visible bus. For the complete scene I use the same Hide helper as the other elements. This relies on Fill creating exactly five entries in menu.Trucks, which I still need to confirm. Tests should pin down two things: on entering truck selection only the first bus is active, and stepping to another bus swaps which one is visible. On the complete screen, no star shows until the result logic turns the right number on.